The SOAP client proxy doesn't hang together as one class. Some parts of the partial class `SoapService` sit inside a `SoapService` namespace and others sit at the top level. Their completion callbacks also raise through short, opaque members like `cb`, `cc` or `dq` rather than the public completion events.

Callers subscribe to events such as `Photos_GetAllPhotosCompleted` or `Slideshows_CreateSlideshowCompleted`. Those subscribers should actually be called when an async operation finishes, with the same results, error, cancellation flag and user state. All parts of the proxy should merge into one class so the client builds and works.

This file holds a slice of the `SoapService` proxy: the `On...OperationCompleted` callbacks for the photo and slideshow operations. Each one checks a member named `cb`, `cc`, `cd` and so on through `cj`. If that member is non-null, it casts the argument to `InvokeCompletedEventArgs` and invokes the member with a typed args object. For `Photos_GetAllPhotos`, `Photos_GetPhotoDetails` and `Slideshows_CreateSlideshow` that is a typed args object carrying Results. For the bookmark, edit and slideshow-mapping calls it is a plain `AsyncCompletedEventArgs`.

The class body is wrapped in `namespace SoapService`, but at least one other part of the partial class is declared at the top level. Partial declarations in different namespaces never merge, so these are two unrelated types. The class also shares its name with the enclosing namespace, which makes references to it ambiguous.

The two-letter members are the other half of the problem. The public surface callers use is the named completion events, like `Photos_GetAllPhotosCompleted`. The callbacks should test and raise exactly those events. Going through separate short names means a subscriber to the public event is probably never called, or the build fails if those members are not declared anywhere. I'll confirm which, but either way the fix is the same.

I could keep the namespace and wrap the top-level part in it instead. That would leave the class named the same as its namespace, so references stay ambiguous. It would also mean editing the part that already carries the binding and generated-code attributes. Dropping the namespace from this file, and from the sibling files that use it, puts every part in the global namespace beside the one that already lives there.

For the members, I considered declaring the two-letter names as aliases of the events. That would keep two names for one thing, so I'll refer to the events directly. I'll keep the existing null check and the same constructor arguments. Results, Error, Cancelled and UserState still pass through unchanged, and when no one subscribes, the result and any error are still dropped.

This is not confined to this file. The tag, tunefeed and geotag parts follow the same pattern with `dq`, `dr`, `ds`, `dt`, `df`, `dg` and `et` through `ex`, and need the same treatment. One part currently carries the `WebServiceBinding`, `GeneratedCodeAttribute`, `DebuggerStepThrough` and `DesignerCategory` attributes on the class. Those may be declared only once across the parts, so I need to check that exactly one part still carries them once everything merges. It also has to be the part that holds the correct binding name and namespace. Several comments in the sibling files still say "Nothing is raised when dq is null" or mention `ds`. Those will be stale and should be reworded. Any code elsewhere that writes `SoapService.SoapService` or imports the namespace also needs a look.

A test should first confirm that the project builds with a single `SoapService` type. It should then subscribe a handler to `Photos_GetAllPhotosCompleted`, drive `OnPhotos_GetAllPhotosOperationCompleted` with a prepared `InvokeCompletedEventArgs`, and check that the handler sees the proxy as sender plus the same user state and results. A void operation such as `Photos_DeletePhotoBookmark` should deliver a plain `AsyncCompletedEventArgs`. With an error set, reading the result from the typed args should throw rather than return null. With no subscriber attached, the callback should complete quietly without an exception.